The scripted example driver does more work than it needs to. The swipe-direction table is rebuilt every time a script line is interpreted. The main menu setup also keeps a local variable for the ads component that is never read, which likely triggers an unused-variable warning. This is a tidy-up: behaviour stays exactly the same, with less waste and no compiler noise.

At present the line interpreter builds a fresh Dictionary<string, Vector3> named swipes on every call. It maps "left", "right", "up" and "down" to fixed offsets of 200 units. The table never changes, so rebuilding it per line is wasted allocation. I'll move it to a static readonly field next to centre and give it exactly the same entries. Code that refers to swipes inside the method should then resolve to the field without further edits, though I still need to check that nothing else in the class declares a local or parameter called swipes that would shadow it. Making it readonly keeps the field reference fixed. The dictionary contents stay mutable, but nothing writes to it.

In MainMenu, the AdsInitialization returned by AddComponent goes into a local ads that nothing reads. I'll drop the binding and keep the call, since adding the component is the side effect that matters. A test should confirm that swipe commands in each direction still move by the same offsets and that the ads object still gets its component.